The edit-profile window still talks to a main window under an old name, frmtracker, and reads keyword figures from that window's keyword grid. The project's main window is now frmmain, and the other dialogs are being moved to it. Cancelling or saving an edit should re-enable and raise the real main window. Saving should pull each keyword's stored figures from the main window's results grid and then reload the selected profile there. Until this is fixed, editing a profile probably does not build, or it acts on the wrong window.

Today frmeditprofile has two exit paths, cancel and save. Both hide the form with Me.Visible = False rather than disposing it, so they have to turn the owning window back on themselves by calling frmtracker.Enabled = True and frmtracker.BringToFront(). On save, the form writes each keyword line and looks up that keyword's figures in frmtracker.dgkeywords. It reads cells 2, 3, 5, 6, 8 and 9 of the row whose first cell equals the trimmed keyword. After that it calls frmtracker.cbprofile_SelectedIndexChanged so the grid shows the saved data.

The problem is the window this targets. The other dialogs are being moved off Form1 and onto frmmain: frmproxy and frmnewprofile, and the code in frmmain that opens the edit form now targets frmeditprofile. So frmtracker is probably a stale name. I am retargeting every one of those references to frmmain, and the grid to frmmain.ResultsGrid.

I am keeping the logic exactly as it is. The loop still runs over every row without exiting early, so with duplicate rows the last match wins. A keyword with no matching row still gets zeros. I could break on the first match, but that would quietly change which figures get saved, and this task is only a retarget.

Several things still need a look:
- The reload call needs frmmain to expose cbprofile_SelectedIndexChanged as a public method. One version of frmmain uses a control named cbprofile, but another populates ProfileComboBox, so I have to confirm that the handler exists under that name and is reachable.
- The cell indices 2, 3, 5, 6, 8 and 9 must still line up with the columns of ResultsGrid. If the column layout changed along with the grid's name, the saved figures would be shifted.
- The comparison against Cells(0).Value may meet an empty new-row value, which is worth checking.

A test should open the edit form from frmmain, cancel, and confirm frmmain is enabled and in front. It should also save a profile whose keywords appear in ResultsGrid, including one duplicated keyword and one missing keyword. Then it should check the written figures and confirm that the profile reloads in frmmain.